In the in-game inventory, the item buttons' pulsing highlight leaves the icon at whatever size it had when the pulse stops. Also, picking the blowing item can cancel it even when it is not the selected skill. The icon should return to normal size, and picking the blowing item should cancel it only when it is the active skill.

In two places where a quick button's EtcSpr stops pulsing, the code finds its TweenScale and destroys it. Before that it sets transform.localEulerAngles to Vector3.one. That is a rotation of one degree on each axis, and the scale the tween left behind stays as it was. So the icon comes out slightly tilted and mis-sized. The fix is to set localScale to Vector3.one in both places. A test should check that EtcSpr's localScale is one and its rotation is unchanged after the highlight ends.

In the selection scan, a pick whose ItemIndex is BlowingItem always falls into the cancel branch and calls ResetBallTypeItem. It does this even when SelectSkill is some other item, so a first pick of the blowing item is cancelled instead of taking effect. I'm adding the check that SelectSkill is already BlowingItem, which matches the comment that a second pick cancels it. A test should pick the blowing item once while a hole is in play and check that it stays selected, then pick it again and check that it is reset.